When a boss narration finishes and its end callback adds another narration, the follow-up narration misbehaves: it starts inside the callback, while the finishing one is still being torn down. Chained narrations should play cleanly, keep their own end callbacks, and follow the normal queue.

Right now, when narrationTimer.RunTimer() fires, I call SetState(false) and clear currentDisplaying before I invoke endEvent. The existing comment says this is on purpose, so that a callback which adds narration starts it at once instead of queueing it. The trouble is that the new narration then starts in the middle of the old one's cleanup. After the callback returns, the same block can still set endEvent to null, which probably wipes the end callback that the new narration just set. The block then goes on to check waitQueue, which could start something else on top.

I'll move the clearing of currentDisplaying to after the callback and its endEvent handling. While the callback runs, currentDisplaying is still set, so narration added from it is probably queued. The existing waitQueue.Count > 0 branch below then starts it in the ordinary way. I'll update the comment to match.

One consequence is that a chained narration now goes behind anything already waiting in waitQueue, not in front of it. That ordering change seems acceptable.

A test should chain two narrations through an end callback. It should check that the second one displays and that its own end callback fires. It should also check that chaining works both with an empty queue and with items already waiting.